After calling Deinitialize on CommunicationEngine, the engine still holds a reference to a wrapper that has already been disposed. Anything that uses it before the connection method is set again acts on a dead object. After deinitialization the engine should hold no active wrapper.

Right now Deinitialize disposes CommunicationApiWrapper and SimulatedCommunicationApiWrapper and sets both to null. ActiveApiWrapper is left untouched. It is assigned only through the ConnectionMethod setter, so it keeps pointing at whichever disposed instance was current until someone sets the method again. The existing comment even says so. Code reaching through ActiveApiWrapper in that window calls into a disposed wrapper instead of failing clearly. The simplest fix is to null ActiveApiWrapper alongside the other two, and to update both the field comment and the Deinitialize comment to say it is cleared there.

Doing this in Deinitialize keeps the clean-up in one place and keeps the setter as the only place that assigns a live wrapper. The catch is that callers using ActiveApiWrapper will now see null after deinitialization. Those call sites still need a look, probably for null-conditional access or a guard. A test should deinitialize, confirm there is no active wrapper, then set ConnectionMethod again and confirm a fresh wrapper becomes active.